Scene and picture panels hold every image file they show open and locked, so a protocol's pictures cannot be replaced or deleted while a session runs. Redraws from the panel worker threads also force synchronous repaints. Images should load without keeping files locked, and repaints should simply be requested.

In the scene panel's ThreadFunction, each state change calls Image.FromFile on the picture for that state. FromFile keeps the file handle for as long as the Image lives, and nothing here disposes the Image. Every scene image therefore stays locked, and a fresh handle accumulates on each pass. The fix I want is to read the bytes with File.ReadAllBytes and decode them through Image.FromStream over a MemoryStream, so the file closes right after the read. I'm not choosing a using block around FromFile, because other panels assign the loaded image into fields like Anim[1] and keep it past the draw. The same swap belongs in the preview form, the toy panel, the montage print, animation frames and the image panel. The print path's comment has to say the missing-file exception now comes from ReadAllBytes.

Refresh() here runs from the worker thread and calls PicBox.Refresh, which paints synchronously. Invalidate only queues a repaint, so I'm changing it in this panel, the composed-graph panel and the animation panel.

I'm also splitting the FindState fallback into an explicit null check, with the same behaviour. Tests should drive ThreadFunction on its own thread until the FIFO has been read, then close the DAQ. They should check that the thread ends without throwing and that the image file can still be overwritten afterwards.